Every activity built over a presentation model repeats the same boilerplate: it subscribes to the model's CloseRequested event and calls Finish when it fires. This is easy to forget in a new screen. Any such activity should close when its model asks, without per-screen wiring.

Today each activity, such as this period-statistics tabs screen, creates its PmPeriodStatisticsTabs in CreatePresentationModelInstance. It then attaches CloseRequested to a private pm_CloseRequested handler that only calls Finish. The same handler and subscription appear in the waiter, item-sales, turnover, payment-type and pairing screens, and the pairing screen does it with a lambda. The base activity already creates Pm in OnCreate, so that is the one place that can subscribe right after creation for all subclasses. I'll subscribe there and route the event to a protected virtual OnCloseRequested whose default is Finish. A screen that must set a result before closing can override it, which a plain Finish in the base would not allow.

Then every subclass drops its own handler and subscription. Leaving any of them would make Finish run twice. The other derived activities still need a look for leftovers. The class summary should say the activity finishes on close. A test should check that raising CloseRequested finishes the activity once, and that an override runs instead of the default.